The "New client" page carries leftover WinRT interop attributes and usings that pin it to the Windows XAML runtime. Its cancel handler also has a signature that clashes with nullable event handlers, and the partial class duplicates handlers defined in the other half. The page should build cleanly on every MAUI target.

Right now NewMemberPage is marked with WinRTRuntimeClassName, pointing at the Microsoft.UI.Xaml.Data INotifyPropertyChanged interface, and with a WinRTExposedType that references a vtable details type for WindowLayer. It also imports Microsoft.UI.Xaml.Data and WinRT. None of this belongs on a MAUI ContentView that implements IWindowContent. It ties the class to Windows-only assemblies, and the attribute names an unrelated control's details type, which is unclear at best. I am deleting the attributes and both usings rather than putting them behind a platform condition, because the page needs no WinRT projection.

The other partial half declares a second OnCancelClicked that awaits ViewModel.CancelCommand, plus a ViewModel cast and an OnAttached method. Those duplicate or conflict with this file, so they are going away over there. That leaves OnCancelClicked here, which invokes RequestClose. I'm changing its sender to object? so it matches the EventHandler signature under nullable reference types. A test should confirm the page compiles and that Cancel raises RequestClose exactly once.